The fourth-down punt has no tests on the human-coached path. Nothing checks that a real punt hands the ball to the return team and logs the punter, or that a fake punt run reaches its result. The punt flow is easy to break, so both outcomes need tests in a game between the two test teams.

The InGame3Tests helpers already build a game between the Road Owls and Home Bears with all four sides coached by hand. They call the defense from the keyboard and run Timer3's steps until the chain waits. They are private, though, so InGame2Tests cannot reuse them. I'll make NewGame, Play and CallDefense Friend Shared. I'll also pull the reflected OnKeyPress call out into a Key helper, because the punt needs a second key press for the return team's prompt. I could copy the setup into InGame2Tests, but that would duplicate the team files and reflection tricks.

Once several games run in one test run, leftover Boolean step flags in Module1, plus the quarter, clock and game-over state, can take over the first ticks. So NewGame has to reset them. The test sets Down to 4 and seeds Dice so the result repeats. It then presses SPECIAL and PUNT, plays, clicks the choice button and answers key 1.

For the real punt, the test should check that hposssb is visible and that the summary contains the punter's name, vraw(223), followed by "punts". For the fake run, the yardage is random, so I don't assert the exact result. The test checks that the summary says "fake punt run" and that Down is 1. It also checks that vposssb is visible exactly when yardline is at least 50. My guess is that this is where a converted fake keeps the ball with the visitors, but the possession logic still needs a look to confirm it.